When a candidate update is checked, the ticket is optional. But if the ticket file disappears between the existence check and the safety check, the whole update check fails with a file-not-found error. A ticket that vanishes during the check should be treated the same as one that was never there.

Right now the code checks File.Exists(paths.TicketPath). If the file exists, it calls SelfUpdatePathSafety.RequireSafeRegularFile on it. The comment says a missing ticket is not an error. Even so, there is a window between the existence test and the helper's own open or inspection. If the ticket is deleted in that window, the helper probably throws FileNotFoundException, and that turns an optional file into a hard failure. I could drop the File.Exists pre-check and handle the exception only, but I want to keep the pre-check so the common case stays cheap and clear.

My plan is to wrap the helper call in a try block. It catches FileNotFoundException only when a second File.Exists shows the ticket is really gone. If the file is still present, the exception still propagates, because that means something else failed. Other exception types are unaffected, including the helper's rejection of unsafe files. I'll update the comment to match. A test should delete the ticket during the check, for example through a test hook, and confirm that validation passes. It should also confirm that an unsafe ticket that stays in place is still rejected.